The Rithmic Plus connector can only reach the gateways in its built-in parameter sets, picked by the Server setting. Users pointed at other gateway endpoints have to rebuild the connector. It should also behave like the plain Rithmic connector in two ways. First, registering a security should start full market-data delivery for it. Second, P&L updates replayed at login should reach the same P&L handling as live updates; today the replayed values are not forwarded. Finally, the connector's code should use the same readable callback and parameter names as the Rithmic connector, so both can be maintained together.

Today the connect routine creates a fresh callback object on every connect and wires it through members whose names are unclear: ex, ev, ep, er, en, eh, ej, ef, ez, fb, ff, fd and fh. Trade routes are read from callbacks.ec, and the account list from callbacks.dt. GetRoutes and GetTradeRoute use those routes, and login processing polls that account list every 100 ms with no timeout. The engine is then built from one of several fixed RithmicConnectionParams2 instances, chosen by Server. login receives the sMdCnnctPt, sTsCnnctPt, sPnLCnnctPt and sIhCnnctPt points, with the same login and password for market data and trading. Nothing outside the class can change those endpoints.

The main need is an override. I'll add a public ConnectionParams property of type RithmicConnectionParams2. It is applied with a null-coalesce right after the Server-based choice, so leaving it null keeps today's behaviour exactly. A setter for each endpoint string would also work. But the parameter object also carries the REngine parameters: cert file, app name, admin callbacks and so on. Replacing the whole set is simpler and matches what the Rithmic connector is getting. Because the override is read inside connect, a change takes effect on the next connect, not on a live session.

The handler, session and helper types I need now come from the RithmicConnector namespace, so I add that using. That gives RapiCallbackHandler with methods such as AddFillHandler, AddLineHandler and AddConnectedHandler, plus LastTradeRouteList and LastAccountList. It also gives AccountSession with Account, ReadyHandle and Lines, ListChecks.HasElements, AlertCallbacks, and the renamed connection-point properties. The mapping must stay one-for-one: sMdCnnctPt to MarketDataConnectionPoint, sTsCnnctPt to TickerConnectionPoint, sPnLCnnctPt to PnLConnectionPoint and sIhCnnctPt to OrderHistoryConnectionPoint. login must still receive them in the same positions, or the plants get swapped silently. All five built-in parameter sets need the same renaming, and the field initializer for callbacks changes type too.

On P&L, only the live P&L callback goes to OnPnl today. I'll also register the replay handler to OnPnl, so the snapshot sent at login is not lost. OnPnl then sees both replayed and live values; I probably need to confirm it copes with a replayed value arriving after a live one. Since callbacks is rebuilt on each connect, the extra registration won't pile up across reconnects. RegisterSecurity is needed for parity with the other connectors. I'll have it call SubscribeToMarketData with SubscriptionType.All rather than keep separate subscription logic. The market-data handlers still drop updates while MarketDataStreamEnabled is false.

Behaviour I keep on purpose: fill deduplication by report Id under the myTrades lock, replayed executions with zero volume being dropped, the order-line replay collected per account and processed after the ready handle signals, and the route filter on TRADE_ROUTE_STATUS_UP and exchange. The account poll still has no timeout; that is a separate issue. I also need to check that RithmicConnectionParams2 from the shared namespace doesn't clash with any local type of the same name.

Tests should pin down several things. With ConnectionParams set, the engine is built from its ConnectionParams and login gets its four points in market-data, trading, P&L, order-history order. With it null, each Server value still picks its built-in set. RegisterSecurity ends in an All subscription. A replayed P&L record reaches OnPnl. GetRoutes still returns only routes that are up for the security's exchange, now read from LastTradeRouteList.